Registry export and import in the backup/restore class each wait a fixed sixty seconds per key, written as a bare literal in two places. The per-key wait should be one shared value, so export and import always agree and the limit can be tuned in one spot.

Right now each registry key in CassaforteCure is exported by running Reg with "export", the key, a numbered ".reg" file and "/y". Each file is imported back with "import". Both calls pass 60 * 1000 as the Esegui timeout. Because the same number is typed twice, the two can drift apart, and a change to one can easily miss the other. I want a single class-level value, SecondiPerChiave, in seconds. Each call site multiplies it by 1000, because Esegui appears to take milliseconds.

I am keeping it in seconds rather than milliseconds so it reads naturally and matches the meaning of its name. Nothing else in these paths changes. A failed start, a timeout or a non-zero exit still sends the file to the non list with its code, and an export exception is still logged through Log.Warn. I probably need to declare the constant elsewhere in the class and make sure its value is still 60, so behaviour stays the same. A test should check that export and import pass the same timeout, equal to SecondiPerChiave times 1000.